Anyone who reaches the canteen plates create/edit page can open it, whether they are creating a new plate or editing an existing one. The page should turn away users who lack the matching create or update right, show the not-allowed warning, and send them to their home page.

The page already bails out early in one case and then carries on to set up the form, starting with the fallback department id used when no tree node is focused. Nothing before that setup checks whether the current user may create or edit. The page treats id "-1" as a new record and any other id as an existing one. So I'll check create rights when id is "-1" and update rights otherwise, both through TimeTrackLogic.Logic.FunctionExists. On failure I'll call ShowAlertBox with Resx.YouAreNotAllowedToAccessThisPage, "Warning" and the employee's HomeUrl, then return so no further setup runs. I prefer blocking the whole page to just hiding the save button, because otherwise the form and its data would still load.

The Oids I'm wiring in are the Nationalities Create and Update functions. I still need to check whether canteen-plate-specific function ids exist that would fit better. Tests should cover three cases. A user with create but not update can open a new plate but is redirected when editing. The reverse case is blocked the other way round. A user with both rights gets through.